The test suite has no coverage showing that the DecryptedTLVData endpoint decrypts chip card data using the chip key. I want a test that proves a chip read (type 1) returns status "00" and the original TLV card data. That way a wrong key choice or broken decryption gets caught.

The existing test in this class opens the service with ElvaDorHost.Program.Open on a free address. It exercises the token path through EncryptManager.Decrypt. Nothing covers DecryptedTLVData, which takes ICData, KSNValue and Type. For Type 1 (a chip read) it should probably use the BDKValueCHIP setting from the test App.config rather than some other BDK. If the service picked the wrong key, it would return garbage or a failure, and no test would notice.

I'll build the input inside the test instead of hard-coding ciphertext. I take a small TLV with tag 5A, length 08, a PAN and zero padding, and encrypt it with DukptNet.Dukpt.Encrypt using the configured BDKValueCHIP and a fixed KSN. Then I hex-encode it without dashes. That keeps the test tied to whatever key the config holds. I post it through the existing Post and FreeAddress helpers. The test should pin two things: a StatusCode of "00", and the decrypted hex "5A084111111111111111" appearing in the reply. Checking only the status would miss a wrong-key decryption.